The launcher has to build and run on .NET Framework 4.8 and under Mono, not only on modern .NET. The settings window's folder picker for the download location still uses an option those runtimes lack, so it won't compile there. Choosing the download folder should keep working, with the same result, on every target runtime.

In the settings form, the button next to the download path opens a FolderBrowserDialog. It sets a German description and UseDescriptionForTitle, and starts at _tempDir or, if that is null, at inst.Dir. On OK it stores the chosen path with a "SolvonoRP-Downloads" subfolder appended and refreshes the display through ShowTemp. UseDescriptionForTitle only exists in newer .NET, so this fails against net48. That is the same porting effort that is moving signature handling to BouncyCastle because ImportFromPem is missing on net48 and ECDsa under Mono. I'll drop that property and keep everything else in the handler as it is, rather than adding conditional compilation for one cosmetic flag.

The only visible difference is where the description text appears. On the older dialog it probably shows inside the dialog instead of in the title bar, but it still tells the user what the folder is for. The same property also appears in MainForm's ChoosePath and MoveAsync dialogs, so it has to be removed there too. Otherwise the build still breaks. A test should confirm that the project compiles for net48. It should also confirm that a chosen folder still produces a temp path ending in "SolvonoRP-Downloads", and that reset still clears it back to null.